The RGB-plus-density histogram does nothing. Its red, green, blue and density accessors return null, and pushing pixels into it or reducing it to grey are empty. Any caller that fills a histogram while processing an image gets nothing back, or crashes on the null channels. We want the photo preview to show a histogram of the colour-corrected image. For that, the histogram must count each pixel's red, green and blue values and their average brightness, including when pixels arrive from several threads. It should also switch to a single grey colour for display.

Right now `HistogramRgbd` has four channel getters that all return null, and `Push`, both `InterlockedPush` overloads and `ToGrayscale` have empty bodies. The preview control is about to clear the histogram, hand it to `ApplyToNewBitmap` so the corrections fill it, and draw it when `MaxValue > 0`. With the current class, a filler that touches `Red.Data` would throw, and one that doesn't would leave an empty histogram that never passes the `MaxValue > 0` check. So I need real channels and real counting.

Each getter returns its entry in `Series`. Two getters use indexes 0 and 2 and the other two use 1 and 3. I still need to check how the base class or the static constructor orders the series, so each name points at the right channel. For counting, the density bin is the integer average `(r + g + b) / 3`, which stays inside the channel range whenever the inputs do. `InterlockedPush(RGB)` just forwards to the int overload. The int overload uses `Interlocked.Increment` on each bin, because the corrections probably process rows in parallel, and a plain `++` would lose counts when two threads hit the same bin. This assumes `Data` is an int (or long) array, which I still need to confirm. `Push` stays a cheap non-atomic path for single-threaded callers. Out-of-range components are not clamped, so callers must pass values inside the range. `ToGrayscale` sets every series' `Color` to the density colour instead of removing series, so the data is kept.

Tests should cover four things. Pushing one pixel increments exactly the matching red, green and blue bins plus the averaged density bin. Many parallel `InterlockedPush` calls give totals equal to the number of pushes. Each accessor returns the intended series. After `ToGrayscale`, all series share the density colour.